The hero level cap of 5 is written as a bare number in several places: the level-up check, the experience clamp, and the stat increase. The minion side check also compares against a bare 1. Changing the cap means hunting down every copy, and they can drift apart. The cap should be defined once and shared, and the side check should name the side it means.

In AttributesController, the level-up path returns early when heroSlot > 0 and levelCurrent >= 5. The XP routine clamps xpCurrent to xpNextLevel - 1 once levelCurrent >= 5 and the incoming bonusXP would pass the threshold. HeroStats.IncreaseStats has its own levelCurrent >= 5 guard. If these three copies fall out of step, a hero could gain stats past the cap, or its XP could clamp at a different level from where levelling stops. I'll point all three at a single Constants.MAX_LEVEL with the value 5. Behaviour stays the same, including the heroSlot > 0 condition, so heroes with no slot still have no cap in that path.

In the same spirit, the minion layer setup compares minionSide to the literal 1. I'll compare it to (int)AIStats.MinionSide.RED instead, but first I need to confirm that RED is actually 1 in that enum, or red minions will get the wrong layer. The comments that say "level 5" can stay because the value is unchanged. A test should pin down that a slotted hero at MAX_LEVEL neither levels up nor gains stats, and that its XP stops at xpNextLevel - 1.